The status area that shows cloud item counts and the user's name or login can crash. This happens when a cloud reports no book list, when no login is available, or when the stored rotation index points past the entries built this time. The display should always show a valid entry instead of failing.

Right now the status text is built inside a dispatcher callback. It loops over cloudResult.cloud and calls cloud.books.Count() on every entry, so a cloud whose books is null throws. Later it calls login.Equals(name) without checking login, which throws when login is null. It then indexes itemsCntList with itemsCntIdx. That list is rebuilt each time and can hold fewer entries than before, for example when the login entry is skipped. So an index kept from an earlier, longer list can run past the end.

I'm adding small guards in place rather than reshaping the method. I skip null books when counting. I only add login when it is non-null and differs from name. If itemsCntIdx is at or beyond the list's count, I reset it to 0 before indexing. Resetting is simpler than taking a modulo and gives a predictable restart. Tests should cover a cloud with null books, a null login, and an index larger than the rebuilt list.